Image and logo URLs are hard-coded throughout the client, and the hosts differ from place to place. Examples are the login logo, the main logo, the seal and watermark images, member and signature photos, and history photos. The file server base address should be resolved in one place, so that every image download and saved setting points at the right server and can change without editing each call site.

After login, FUNC_LOGIN builds two URLs from a literal base plus "logo/", the head user key Mod 10 as a folder bucket, and the key. One is stored in My.Settings.CONFIG_LOGIN_LOGO_IMAGE and saved. The other is held only in memory in VARS.VARS_PROGRAM_MAIN_LOGO, with the "_main.png" suffix. The same pattern repeats in frmConfigSystem, ucPhotoItem, frmMemberPhotoList, ucStaffList, frmMemberPaymentAddNew and PrintForm. Each hard-codes its own base under Service/RenriLia/, and the host differs between call sites. So the server cannot be moved, and the hosts cannot be made consistent, without touching every string.

I will put the base behind one helper, fnFilesUrl, which takes the existing base string and returns the base to use. Each call site then appends only its relative part: logo/, image/, member/ or sign/. That keeps the bucket math and file names as they are. I pass the old literal in as an argument rather than dropping it, so the current string stays right there at each call and the helper can decide how far to trust it. The helper probably has to keep the trailing slash, because the callers now concatenate directly. A test should check that, for key 12345, the login logo still ends in "logo/5/12345.jpg", that the main logo ends in "_main.png", and that the saved setting is a full URL. I still need to look at how fnFilesUrl picks its base.